Graves cannot be dedicated to a specific dead colonist. A player should be able to open a grave's panel, choose one of the dead among their colonists, and have the others carry that body to the grave and bury it, and this should hold in multiplayer as well. Today a grave only holds remains, and a colonist's job burns whatever lies in it. A buried colonist would be burned the same way or carried back out. The choice must reach every client, and the burial must show up the same everywhere. A buried body must stay in the grave and not be treated as remains to burn or to clear out.

The network build component manager already carries NTS_BuildComponentLinkNpc. On the server it looks the id up as a BuildComponentBed and links a colonist to a bed slot. On the client it does the same to apply the link the server relayed. There is nothing in it for graves. I want the grave to reuse the same link message, since it is the same idea: a build component is tied to a colonist, and -1 means none. Adding a second message type for this would only duplicate the plumbing. So in both the server and the client handlers I first try to resolve the id as a BuildComponentGrave through NTIdentityManager.GetObjectAs. If that succeeds, I pass the message to the grave's LinkNpcServer or LinkNpcClient and return early, so the bed path never runs for it. Beds keep behaving as before.

Burial is a separate state change, so it needs its own message. When the transport job delivers the body, BuryCreatureServer applies it locally and then has to tell the clients. I add a Grave region with SendBuildComponentGraveBuryCreatureServer. It sends NTMS_BuildComponentGraveBuryCreature to all clients except main, with a fresh NTSequenzedController sequence id, the same way the other sequenced server messages go out. The receive handler runs through NTSequenzedController.Execute so that the burial is replayed in order with the earlier link message. The client action resolves the grave by id and calls BuryCreature.

There are edge cases. The grave may already be destroyed on the client, so I null-check it and drop the message. BuryCreature reads LinkedNpc, so ordering matters: the link has to arrive before the burial. That ordering is the reason for the sequenced path. The job and item searches also need to change so that a slot whose ReferencedObject is the grave's LinkedNpc is never burned or taken out. The build component UI needs a grave panel and a ReInit call for it.

Tests should pin down several things. A link message naming a grave must not fall through to the bed lookup. Relinking must clear the previous colonist's GraveNpcSlot. A burial must appear in slot 0 on a remote client. And neither the burn job nor the take-out job may pick up that buried body.